In the H0407MT slip-entry grid, a row beyond the maximum slip line count (gintMAX伝票行) can still take a JAN or department code. That row then feeds the totals and set-component expansion. Entries past the limit should be refused with an error message, and the grid should not grow further.

The row-validation routine looks up the product master by store and JAN. It has a separate branch for department entries that sets Desc to an error such as gstrMsg部門未登録. Neither path checks intMRow against modH0407MT.gintMAX伝票行. A row at index gintMAX伝票行 or later is therefore accepted, and it probably ends up in the totals and the set-item expansion. I'll add a message constant for "line count exceeded". In the product path I'll return it early, before any master lookup. In the department path I'll set Desc to it after the master checks, so it overrides whatever those checks concluded. That way the department path ends up on the shared error handling that runs when Desc is non-empty, while the product path returns the message directly.

For the test, I fill every row up to the limit with a valid JAN and assert that no message has appeared. Then I enter either a JAN, or a department "10" with JAN "0", on row gintMAX伝票行. The test pins down three things: gudtMeisai at intLast + 1 has lngJAN 0, it has intBUMON 0, and Grid.RowCount stays at intLast + 1.